The folder search routine that resumes from a previously found entry is hard to read because its local names are unclear. The array of folder entries and the loop variable carry a "dia" prefix that means nothing in this code. The flag that tracks whether the resume point has been reached is called "found1", and it is set through a redundant conditional expression. The names should say what they hold, so the resume logic can be read and checked at a glance. This is a readability cleanup only: search results, ordering, and skip rules must stay exactly as they are.

The method takes the current directory and calls GetFileSystemInfos, catching IOException. It then walks the entries. An empty or missing lastEntryName means every entry is a candidate. Otherwise entries are skipped until one whose Name equals lastEntryName is reached, and that entry is skipped too. Files are checked only when bm.FindFile is set, and hidden files are skipped unless FindHiddenItems is set. Directories that are both hidden and system are left out. The first entry that passes IsTargetHit fills result.Path, sets result.Directory_File, and breaks out of the loop. It collects subDirs along the way. None of that is wrong. The problem is the names. "diaFileSystemInfos" and "diaFileSystemInfo" have a prefix whose meaning is unclear, and "found1" says nothing about what was found. The comments above the loop already talk about "lastEntryName is met", so the flag should carry that idea.

I'll rename the array to fileSystemInfos, the loop variable to fileSystemInfo, and the flag to lastEntryFound. The flag's initialiser uses "string.IsNullOrEmpty(lastEntryName) ? true : false", which is just string.IsNullOrEmpty(lastEntryName). I'll drop the ternary since its value is identical. I am not restructuring the two near-identical resume-point blocks in the file and directory branches into a helper. That would change the shape of the control flow, with its continue statements inside each branch, and this pass is meant to be purely cosmetic. The existing comment notes that a lastEntryName belonging to a kind not being searched is never met, so nothing in the folder can hit. That behaviour stays as it is. Changing it would be a separate, behavioural decision.

Every use has to move together. That covers the try block's assignment, the foreach, both "as" casts, the IsTargetHit call and the FullName read in the directory branch, and both reads and writes of the flag in each branch. Missing one would be a compile error rather than a silent bug, because the old names disappear. Alongside this I'm tidying a MainViewModel getter elsewhere, collapsing a temporary App variable into a single cast expression. That is also behaviour-neutral.

Since nothing observable should change, existing tests around this search should pass untouched. If coverage is thin, a test should pin down the resume semantics. With an empty lastEntryName the first matching entry is returned. With a lastEntryName set, that entry itself is not returned again but the next match after it is. When lastEntryName names a file and FindFile is off, no hit comes from that folder.